The SWMM input builder code that writes LID controls refers to LID objects, catchments and the runoff alternative through hydrology-specific enums. The other input builders are moving to the shared domain element and alternative identifiers. Because of this mismatch, the LID writer may not reach the element managers, fields and alternatives that the shared data helper expects. LID placement, drain-to targets, parent catchments and validation warnings therefore rest on identifiers that may not line up. I want the LID writer to use the same shared identifiers as the rest of the builder, so that its reads, active-element filters and user notifications all land on the right LID and catchment data.

Right now the LID writer builds its data chunk in InitializeFields with entries typed as HydrologicElementType.LIDObject and HydrologicElementType.Catchment. Most of those entries use FieldAlternativeType.Runoff as the alternative. The same LIDObject value is cast to int in several other places. It picks the domain manager that filters active LIDs and checks whether an LID element is active. It resolves the LID_ParentCatchment field in MapDrainTo, in the parent lookup that repeats it, and in the pass over unused LIDs. It is the ElementType override. It is also the element type on every CalculationUserNotification and on each underdrain validator call. GetActiveCatchments does the same with HydrologicElementType.Catchment.

The problem is that these are a separate, hydrology-flavoured vocabulary. The data manager and DynamicDomainDataSet take DomainElementType and AlternativeType, and the other input builders now speak those types directly. The water quality node writer moves to AlternativeType.WaterQualityAlternative and InfiltrationAndInflowAlternative. The culvert and storm event writers move to the specific support element types. If the hydrology enums do not map one to one onto the shared values, the LID writer would ask for the wrong manager or alternative. Notifications would then be filed under an element type the UI does not link to LIDs. I can't rule that out from the enum names alone, so the safe move is to align this file with the shared identifiers.

For element types I use DomainElementType.LIDElementManager and DomainElementType.CatchmentElementManager. For the runoff data I use AlternativeType.HydrologicAlternative. I make the swap everywhere the old values appear, not only in InitializeFields. Otherwise the chunk could load under one identifier while the active filter, the parent-catchment field or the ElementType override resolve under another. The bulk chunk is keyed by element ID, and GetValue is a lookup by ID. The IDs from the active filter and from the chunk must come from the same manager, or the lookups will miss. I could add a mapping helper from the hydrology enums to the shared ones, but that keeps two vocabularies alive, and the rest of the builder is dropping that layer. The existing casts such as (DomainElementType)DomainElementType.LIDElementManager are now redundant. I leave them, since they change nothing and keep the line shape familiar.

One entry does not fit the pattern. OutputOptionsType is registered against (AlternativeType)HydrologicAlternativeType.Standard, not the runoff alternative. I am only changing its element type. Whether that Standard alternative also needs a shared equivalent is an open question I will check against the alternative definitions. The message keys attached to each entry stay as they are. So do the underdrain logic, the runoff method comparison and the notification levels.

Elsewhere, anything outside this file that passes HydrologicElementType.LIDObject as an int and expects it to match this writer's ElementType probably needs the same update. That includes callers that filter notifications by element type and validators that compare element types. IsUnderdrainTargetValidType and the validator library entries still need a look, to confirm they accept the shared LID element type.

A test should build a small model with a catchment, an active LID and an inactive LID. It should check that only the active LID is written and that its parent catchment resolves so DrainTo is set correctly. Area, replicate count, impervious percent and top width should be read from the hydrologic alternative. A second case should use a negative top width, a zero area and an impervious percent above 100. It should check that each warning is raised with the LID element type. A third should point the underdrain at a catchment with a different runoff method and confirm the invalid-runoff-type notification fires.